When a fire-arena lich dies between casts, its firewalls stay behind and keep burning, so a hero can still take damage after the boss is dead. Once the boss is killed, its walls should stop hurting and disappear. A test should pin this down.

Today a BossFirewall's Update only advances its damage timer and hurts the player when they are inside and the wall is armed. Nothing in it checks whether the boss that cast it is still alive, so walls left over from a cast outlive the lich. The fix is to have each wall look at its Enemy every frame: if IsEnd is still false and Enemy.IsDead() is true, it calls HideWall. The wall owns its own lifetime, so it tracks the boss itself rather than the boss keeping a list of walls. Guarding on IsEnd stops a wall that is already ending from being hidden again.

The test runs in ArenaFire. It waits AbilityTimerOriginal plus 2.3 seconds and asserts that exactly three walls exist. Then it kills the lich with 1000 damage and puts the hero inside one wall, triggering OnTriggerEnter. After two seconds it checks that the hero's Hp is still 100, that no BossFirewall objects remain, and that no errors were logged.